The disconnect and turn-off handlers in the form code no longer build. They call members on m2m2UartTransferClass and the DebugInfo singleton under names that do not match the shared classes they depend on. The form code needs to follow those classes' real member names and namespace so the tool compiles again and disconnect behaves as before.

In this file, the disconnect path calls m2m2UartTransferClass.viewList.Clear() and later m2m2UartTransferClass.ClearResponseQueue(). It also fetches the debug window lazily through a bare DebugInfo.Instance before calling Clear_Info and Enable_CopyUI(false). The transfer class probably exposes these as viewlist and Clear_ResponseQueue. DebugInfo probably lives in the VSM_Tool namespace, so the unqualified name either fails to resolve or picks up the wrong type. I could add alias members to the transfer class instead. That would leave two names for the same state, so I'd rather point the callers at the names that already exist.

The same drift shows up in the other handlers: viewList, ClearResponseQueue, DiscardSerialports and DebugInfo.Instance. Those files also need GetMcuType treated as a bool success flag that gates MCU_Type, the ToolTipHandler JSON_TYPE values renamed, and the extra argument to PrintException. All of them have to change together or the build still breaks. The order of work on disconnect stays the same. A test should confirm that the project builds, and that disconnecting clears the view list, the response queue and the debug info window, even when debugInfo was never opened.